The user-name and room-sign "contains" filters clean the typed text differently from the other filter fields. Other screens are moving to one shared cleaning step for such LIKE searches. These two should match, so that quotes and wildcard characters in search text are handled consistently.

Today, when UserNames or RoomSign is non-empty, the code first passes the value through AppGlobal.ToWildcard. It then doubles single quotes on the result with Replace("'", "''") and wraps it in '%…%'. The exact-match filters nearby, and the parallel parking and customer filters, run input through a common cleaning routine (AppGlobal.ChkStr) instead. So these LIKE clauses follow a hand-rolled rule that may not match what ChkStr does. I want both fields to clean the raw text first with the file's SqlText helper and then apply ToWildcard. That matches the clean-then-wildcard order now used for ParkName, CarSign and RoomSigns. I should confirm that SqlText delegates to or matches ChkStr, rather than assume it.

Cleaning before wildcard escaping matters. Otherwise the cleaning could alter the bracket escapes that ToWildcard probably inserts for %, _ or [. The empty-string guards stay the same. A test should pass values such as O'Brien_50% for both fields. It should check that the quote arrives doubled, that the wildcard characters are escaped as literals, and that empty values add no clause.